The PixelFlaeche constructor carries explicit argument checks that make it bulkier than the rest of this trimmed-down rendering code. It should be reduced to one compact initialisation of Breite, Hoehe and the Pixel buffer, while ordinary non-negative sizes keep producing exactly the same surface.

Right now the constructor calls ArgumentOutOfRangeException.ThrowIfNegative on breite and hoehe, then assigns Breite, Hoehe and a uint array of breite * hoehe in one tuple. The tuple assignment already does all the real work, so I can collapse the constructor into an expression-bodied member with that same tuple. This matches the slimming happening alongside it, where AutomationRolle loses Gruppe and ToggleState loses Indeterminate. For zero or positive sizes nothing changes: the buffer length is still breite * hoehe, and the surface is row by row, as the doc comment says.

The edge cases are where behaviour shifts. If exactly one size is negative and the other is positive, the product is negative and the array allocation throws an OverflowException instead of ArgumentOutOfRangeException. If both are negative, the product is positive, so construction succeeds with negative Breite and Hoehe. I still need to check whether any caller can pass negative sizes, for example one built from a PixelRechteck. A test should confirm that zero-sized and normal surfaces get the expected Breite, Hoehe and Pixel.Length.